The scheduled-task setup code calls ToString() on control Text values that are already strings: the task description text box and the time-unit combo box. It reads as noise and suggests a needed conversion. Remove these redundant calls without changing behavior.

When the form builds the scheduled task, it sets td.RegistrationInfo.Description from tBTaskDescription.Text.ToString(). It does this twice, once inside String.IsNullOrWhiteSpace and once as the chosen value, and falls back to textNull when the text is blank. Later it assigns cBTimeUnit.Text.ToString() to timeUnit. Text on these WinForms controls is already a string, so String.ToString() just returns the same instance. The calls add nothing, and a reader may think some conversion is going on. I'll drop them and read Text directly.

This is not meant to change behavior. A whitespace-only description still becomes textNull, and timeUnit gets the same value. One edge: if Text were ever null, the old code would throw at ToString() while the new code would use textNull for the description and pass null through to timeUnit. WinForms normally returns an empty string rather than null here. The dateTimePickerTimeOnly.Value.ToString() parse is a real conversion, so I'm leaving it alone. No test should see any difference.